Two local variables in the file-mapping editor break the naming rules and, in one place, mislead the reader. In the code that adds a file, the destination file name local starts with a capital letter, unlike other locals. In the code that handles an edit to the selected source file, a local with the same capitalised name actually holds the reconstructed full source path, not a destination name. This makes it easy to misread which value is written to the mapping. Please tidy both names so each local follows the convention and says what it holds, with no change in behaviour.

In the add-file path, the code takes fileInfo.Name into a local called DestinationName. It passes that to the FileMappingInfo constructor together with the source path, made relative to the project where possible. Later it compares it, ignoring case, against each WorkingCollection entry's DestinationFileName to drop clashing entries. The value really is the destination name, so only the casing is off: locals here should be camelCase. I rename it to destinationName and update its two uses, the constructor call and the String.Compare call.

The second spot is the handler that runs when txtSelectedFile.Text differs from mapping.SourceFileName. There a local also called DestinationName holds the result of mProject.ReconstructPath(mapping.SourceFileName). That is the full source path, not a destination. The destination is derived from it, first with Path.GetFileName. If that throws ArgumentException, the fallback takes the text after the last backslash, or else after the last forward slash, or the whole string if there is neither. Calling the input DestinationName makes lines like "mapping.DestinationFileName = DestinationName" read as if nothing is derived at all. I could just fix the casing to destinationName, but that would keep the wrong meaning. So I call it sourcePath, and every use in the try and the fallback changes with it.

Both are local renames inside their own methods, so nothing outside them needs to change, and the logic, including the separator order and the Substring(separator+1) slice, stays the same. Existing tests, if any, should still pass. If the fallback has no coverage yet, a test could pin it down using the example the comment already gives: "a\b|c" should produce a destination of "b|c". A path with no separator should produce the whole string. Adding a file should still replace an entry whose destination name matches, ignoring case.